Every test class keeps its own copy of the same harness code: a helper that presses and releases a key over two frames, its own save-file cleanup, and its own reset of the keyboard. The menu tests delete only three save files they know by name, so any other save left by another test can carry over and change what the main menu offers. I want the menu tests to rely on one shared way of pressing keys and wiping saves, so each test starts clean and the behaviour stays identical across test classes.

Right now the menu test class holds a static copy of the save folder path and a Clean method. Clean deletes egv0.dat, egv1.dat and egv_set.dat from that folder if they exist, and it runs in both the constructor and Dispose. Dispose also calls Keyboard.Clear. A private Press(TestGame, Keys) holds the key down for one 1/60 step and then releases it for another. The account tests have nearly the same Press with a repeat count, delete only their saved-login file, and clear the keyboard in Dispose. The character tests reset the keyboard, script variables and talk queue by hand before building a game. All of these copies can drift apart. The explicit file list is also fragile. The menu test that walks Down three times to Quit depends on the menu having exactly New game, Chapter 1, Unlock and Quit, so one stray save left by another class changes that count.

I'm moving this into TestGame. A static method deletes the whole save folder recursively if it exists, so the result no longer depends on knowing each file name. An instance Press does the same down-step, up-step sequence, and the account tests' call with a count of 3 points to an optional repeat parameter. The TestGame constructor now clears the keyboard, GlobalScriptVariables and the talkable main-slot queue. So the menu Dispose only needs to wipe saves, and a test that fails partway with a key still held cannot affect the next one. With the local Press and the file probing gone, the System.IO using is unused. I'm keeping a per-class list out of the design because a list would have to grow with every new save the game writes.

There are edge cases to check. Deleting the folder itself, rather than emptying it, means the game's save code has to create the folder again when it is missing, and that still needs a look. The folder is under LocalApplicationData, so running the tests wipes every save there and not just the three files. That was already partly true with the file list. The Down helper in this class stays local and is unchanged.

Other classes move over at the same time: the account tests use the shared Press and the shared reflection Field helper, and the character tests start through the new in-game factory. The existing menu tests are what I'm holding fixed. Enter on the main menu still reaches "game" with the start level. Escape still pauses the game and stops it running. The low-detail toggle still flips, and Quit from pause still returns to "main_menu". The chapter menu still walks to Quit and sets Exiting. The scripted chapter test still loads menu_next.scene. If those pass with saves wiped through the shared helper, the consolidation is behaving the same as before.